Several bulk delete operations report failure even when they succeed. Deleting every article on a board, every article, message, upload or log entry belonging to a user, a board's admins or log, or a topic together with its replies usually removes more than one row. Each of these calls returns 1 only when exactly one row was affected, so callers see 0 and treat a successful clean-up as failed. Any delete that removes one or more rows should report success. A delete that removes nothing should still report failure.

Each of these helpers builds a DELETE keyed on a non-unique column, such as ArticleType, ArticleAuthor, MessageTaker, UpfileUsername, LogToUser, LogBoardid or MainAdminForumId. It passes the statement to ExecuteSql and returns 1 only when the affected count equals 1. Those columns usually match many rows, so a normal successful delete yields a count above 1 and falls through to the failure result. The equality test was probably written as if these deletes target a single record. The same mistake exists in DelArticle, whose statement matches the article id or its parent, so a topic with replies also reports failure.

The fix is to treat any count of one or more as success in each of these places, including the DelArticle check. I keep the 1/0 return contract instead of passing the raw row count back. Callers probably compare the result to 1, and returning a count could break them. A zero count still fails, which is right for deleting something that is not there. If ExecuteSql can ever return a negative value, for example when row counting is turned off, it also counts as failure. That matches how it behaves today.

A test should add a topic with a reply and check that DelArticle returns 1. It should add two articles by one author and check that AboutBBS.DelBBSUserArticle returns 1. It should also check that DelBBSArticle returns 1 for a board with several articles and that no rows remain for that board. The channel delete test could also assert its return value, not just ignore it.